In the kitchen level, a trash piece that has been dropped into the bin can still be dragged back out. The bin is supposed to keep each piece once it arrives, so the trash step can finish cleanly. Each trashed piece should become fixed in place.

When a trash-tagged object enters the bin, KitchenTrashCollision turns off its BoxCollider and tweens it down into the bin. The comment says it then removes the drag component to stop the player pulling the trash back out. The code, though, destroys BedRoomDrag. The kitchen trash is dragged with KitchenDrag, so that lookup probably returns null. Nothing is destroyed, and the piece stays draggable. This looks like a copy from the bedroom version of the script.

The fix is to destroy KitchenDrag instead, which matches what the comment already describes. I don't want a general cleanup that strips any MonoBehaviour, because that could also remove ScaleBtnEffect or other components the scene still relies on. The test should drag each of the four trash pieces onto the bin. It should then check that each piece is parented under the bin and no longer has a KitchenDrag component.